The low-memory cutoff of 1600 MB is hard-coded as a bare literal in several places. These include the title screen's tutorial-skip and routing checks, battle effect suppression, shadow decisions, and the default graphics setting. Tuning the threshold means hunting down every copy, and the copies can drift apart. The threshold should be defined in a single shared place that all of these checks read.

On the title screen, two conditions compare 1600 against SystemInfo.systemMemorySize. The first says that if Tutorial bit 2 is not set and memory is at most 1600, the code calls SendTutorial(3L). The second sends a player to the lobby if bit 2 is set or memory is at most 1600. The same literal sits in CBattleChr's effect methods, in CFrameBattle and CCharMngr shadow setup, and in CGameSettingMgr's default graphic choice. Nothing enforces that these agree. If someone changes one and misses another, a device could skip the intro but still get full effects, for example.

I'll put a named constant, MIN_MEMORY, in Common.Define and reference it everywhere. A config-driven value is another option, but the checks run before settings are necessarily loaded, so a compile-time constant is simpler. I have to keep each comparison's direction exactly as it is: the title and effect checks use >=, the shadow checks use <, and the settings check uses <=. That way the 1600 boundary itself still counts as low memory. The constant should hold 1600 so behaviour does not change. Tests should pin down that a device reporting exactly the threshold still takes the low-memory path, and one just above it does not.